Mapping a weighing device fails when its configuration weighing data has no class value. Such devices should still map without an error, with a missing class treated like an empty one. Otherwise devices that simply lack a class cannot be loaded into certificates.

The mapper builds the device model by converting several fields of source.DeviceConfigurationWeighingData through converter singletons. The class goes straight into DeviceClassConverter.Instance.ConvertToEnum, and when Class is null, that call probably throws or rejects the input. The likely cause is that the class is optional in the stored data, perhaps now nullable, while the converter expects a string. I will coalesce the null to an empty string at the call site. That routes a missing class through whatever handling the converter already has for empty input, probably a default or "none" member. I still need to confirm that DeviceClassConverter really maps "" to something sensible and does not throw on it.

Making the converter itself null-tolerant is the other option, but it is shared. Changing it there could alter behaviour for other callers, and a local fix keeps the scope narrow. UnitOfMeasure and InstrumentType get no such guard, so I should check whether they can also be null. A test should map a source whose Class is null and assert that the mapping succeeds and gives the same class value as an empty string does.